The data access layer that builds vouchers, ledgers and the summary lists does not compile. Its catch blocks write failures to the error log through a class path that does not resolve, so nothing that depends on this layer builds, including the new backend test project. These methods swallow exceptions and return empty or default results, which makes the error log the only sign that a query failed. I want the project to build again, with each of these methods still logging its failure under the same module name and message text.

Every data method in this part of the Data_access namespace has the same shape. It runs a query or command inside a try block. The catch block calls createErrorLog with log1, a short Chinese description such as "获取整合凭证号列表 " or "执行sql语句 ", and ex.Message. After that it returns whatever it has: Modelvoucher, vouc, iresult, sresult, IsFlag or ResultList. The exception is never rethrown, so a caller only gets an empty list or a default value. The log row is the one trace of what went wrong.

Every one of those catch blocks names the logger as DataAccess.Common.PublicExe. The new DataAccess.Common namespace holds BaseDataAccess and DbFieldHelper, and there is no PublicExe in it. As far as I can tell, PublicExe sits in Data_access itself, though I still need to confirm that. With that reference unresolved, the file fails to compile, and so does everything built on it. That includes the backend tests, whose CubeTest base reads the error_log table through error_logBL and checks it with AssertNoErrorLogged.

The fix is to point each call at Data_access.PublicExe. I considered moving PublicExe into DataAccess.Common so the existing calls would resolve. That would change the class's namespace for every other caller too, and those callers probably already use it where it is. I also considered writing just PublicExe, since these methods are already inside Data_access. That would work, but it no longer matches the fully qualified style the file uses everywhere. Keeping the full name also removes any doubt about which type is meant now that a second namespace with a similar name exists. Adding a using directive would not help, because the calls are fully qualified.

Only the namespace prefix on each call changes. The arguments stay the same: log1, the descriptive strings (trailing spaces included) and ex.Message. That matters because the tests render each row as fun_module, obj_id and erro_text. I keep the control flow as it is: the swallow-and-return behaviour in each catch, the return values and the try bodies all stay the same. Some methods concatenate their descriptions, like "获取" + "明细表" + "列表 ". One builds its message from log1 itself ("获取" + log1). Those stay as they are.

Beyond this file, I need to search the whole solution for any other use of DataAccess.Common.PublicExe and correct those as well. Otherwise the build will fail somewhere else in the same way. I should also confirm that createErrorLog's signature takes three strings, as these calls assume. It probably writes into the error_log table that error_logBL reads back.

A test should pin down both sides. First, a normal call against the fresh Cube.sql database, such as the method that returns the maximum voucher number for a period or the one that returns the year/month list, should succeed and leave the error log empty, so AssertNoErrorLogged passes. Second, a method given bad SQL, such as the one that runs an arbitrary statement or returns a row count, should return its default value. It should also leave exactly one error-log row carrying the expected description and the database's message. That proves the call now reaches the real logger rather than just compiling.